When the account service cannot be reached, logging in never recovers. No error appears, and the login stays busy, so the user cannot try again. A failed login request should show the web service error message and leave login available for another attempt.

Right now the login continuation reads response.Result directly. If LogInAsync faults, for example because of a WebException when the server is unreachable, reading Result rethrows inside the continuation. ShowErrorMessage never runs, and the assignment IsWaitingForLoginServiceResponse = false is skipped. The flag stays set, so the login command stays disabled and the failure is swallowed in a faulted continuation task. The existing comment already admits that gap. I'll check response.Exception first and, when it is set, substitute an unsuccessful AuthServiceResponse whose ErrorMessage is GlobalResources.WebServiceError. The rest of the flow then stays one path: failures go through ShowErrorMessage, and the flag is cleared after either outcome. I prefer this to wrapping the body in try/catch because it keeps the success and error handling identical.

The sign-up view model has the same pattern on its registration continuation and needs the same treatment. A test double whose requests all throw lets a test drive this. That test should assert that the busy flag clears within a timeout, that the error text equals WebServiceError, and that the user can act again. A sign-up test is the natural first one, and a login counterpart would probably be worth adding.